The received and given cheque balance aging screens mishandle the details grid's group subtotals. They are attached to the main grid instead of the details grid. Each press of Filter adds another set, so they pile up. On the given-cheque screen, the movement history for a focused cheque also picks up movements of other cheques whose numbers contain its number. I want both fixed, with tests in the existing aging tests. Those tests should fail if subtotals land on the wrong grid or multiply, or if another cheque's movements leak into the focused one's history.

Today the received-cheque aging test sets two account bounds, presses Filter once, and reads columns, balances, cheques and portfolios from the main and details grids. The given-cheque aging test filters once, focuses the T9-S1 row, and checks the risk text, the history (only "T9-B6") and a single detail row. Neither test looks at group summaries. Neither has a fixture where one cheque number contains another, so both pass even though the forms are wrong.

The forms loop over the details columns and build a Sum group summary item for each numeric one. They add it to gvDIZAYN_ReceivedCheckBalanceAging or gvDIZAYN_GivenCheckBalanceAging, the main views, and never clear it. So every Filter run adds another batch to the main grid, while the details grid, where the totals belong, gets none. The given-cheque card details also filter "Çek Kart No" with Contains, and the details filter "Cari Hesap Kodu" with Contains. A focused cheque or account therefore also matches longer values that contain it. The forms are being fixed to clear the details grid's GroupSummary, add the items there, and use Equals. I want the tests to hold that behaviour in place.

In both tests I press Filter twice before reading anything, because accumulation only shows on the second run. A small helper then collects three counts: the main grid's group summaries, the details grid's group summaries, and the details grid's columns whose type is double, decimal or int. The assertion is that the main grid has zero and the details grid has exactly one per numeric column. That covers both the wrong target and the duplication. I compare against the counted columns rather than a fixed number, because the column set comes from the query and I would rather not hard-code it. This assumes the form's "is numeric" check covers the same three types. If it also counts something like long or float, the helper has to match, so I still need to look at that condition. The zero for the main grid also assumes the designer puts no group summaries of its own on the main views. That is probably true but worth checking.

For the containment problem in the given-cheque test, I add a second supplier, T9-S2. I also add a cheque, T9-CK50, numbered 900050, which holds CK5's number. It gets a "Tedarikçiye Verilen" movement, T9-B7, from portfolio 101.T9 to T9-S2, dated a day back and due in 50 days. These rows go in before the form opens, so the first Filter already sees them. The existing assertions stay as they are: history still only "T9-B6", exactly one detail row for T9-S1, same risk. With Contains on "Çek Kart No", CK5's history would probably pull in T9-B7 and fail. With Equals it passes unchanged, which is the point.

An edge worth keeping in mind: T9-S2 does not contain T9-S1, so this fixture exercises the cheque-number filter rather than the account-code one. The account-code Equals change on the given form is only covered indirectly. The customer aging test elsewhere covers the analogous account-code case with a 120.T8A2 customer.

The received test gets only the double filter and the summary check, since its form change is limited to where summaries go and clearing them. Both tests use the same assertion: the first two counts equal zero and the numeric-column count.